Across the game code, the shopping-list UI, buy and tidy step managers, and scroll views all reach the shared goods cache and guide manager through the generic `MonoSingleton<T>.Instance` form. The same manager is therefore spelled in two different ways: `UIManager.Instance` and `BroadcastManager` are used directly, while these two go through the wrapper. The wanted outcome is that `GoodsCache` and `GuideManager` are reached the same way as `UIManager`, through their own `Instance`. Behaviour must not change: shopping-list items, combined parts and the click-shopping-list guide have to work exactly as before.

Today `UIShoppingList` gets goods models from `MonoSingleton<GoodsCache>.Instance.GetGoodsRes`, both for single items and for each part of a combined item. It drives the `Guide_ClickShoppingList` guide through `MonoSingleton<GuideManager>.Instance`: it reads `GetGuideState`, calls `ShowGuide` with the position converted by `UIManager.Instance.UICamera()`, and calls `CloseGuide` and `SetGuideState`. Right beside those calls, `UIManager.Instance` is used directly. So the same singleton pattern appears in two spellings within one method. The other users of these managers, such as `IceBuyStepManager`, `CakeTidyStepManager` and `ClothesListScrollView`, use the wrapped form too, so I need to move them all together.

I plan to call the classes directly, `GoodsCache.Instance` and `GuideManager.Instance`, and keep every argument and every branch the same. I could also leave the call sites alone and keep the generic wrapper as the only way in, but then the spelling stays uneven. I still need to check that `GoodsCache` and `GuideManager` really expose a static `Instance` that returns the same object the wrapper returned. If the classes are changed to get that, I must confirm they are still created and live as long as before. That matters because coroutines such as `LoadResouces` in the step managers run on them, and they are called early in UI setup. This also needs checking in the files I am not editing here.

Nothing else in the logic changes. The combine path still parents each part under a new GameObject, and the guide is still shown only when a pending list entry exists and the guide state is unset. To test it, I would open the shopping list with normal and combined items and confirm the models appear. I would also confirm the click guide shows once, closes on click and stays closed after the state is saved, and that the buy and tidy steps still load and dispose goods.